On the big map, turning on the share-position toggle has no effect on how map clicks behave or which panel shows. The click mode comes only from the command toggle. While sharing is on, clicking the map should share a position, and the share view should be displayed.

In this refresh method, ctShowType.selectedIndex is set to 0 and btnOpenCommand is cleared in one branch. Then clickOptType is picked from btnOpenCommand.selected alone: Direct when it is on, and otherwise whatever the following branch sets. btnTogShare is never read, so sharing is ignored. The fix is to let the share toggle take precedence. When btnTogShare.selected is true, ctShowType.selectedIndex goes to 2, and this happens after the earlier resets so it is not overwritten. clickOptType becomes SharePos ahead of the command check.

I chose precedence over clearing one toggle when the other turns on because it keeps the command toggle's state intact. Once sharing is turned off, behaviour falls back to whatever the command toggle says. I still need to confirm that index 2 on ctShowType is the share layout, and that SharePos is handled wherever clickOptType is used. A test should check three things: share on with command on gives SharePos and index 2, share off with command on gives Direct, and both off still reach the old fallback.